After a stage is won, the victory panel's tank row should report how much experience the fighting tank gained. When the server's battle-end reply moves the tank up one or more levels, the shown gain should count the experience consumed by each level-up plus the experience carried into the new level. It should not show only the leftover or the difference between two raw xp values. Players need an accurate figure for what a win earned them.

The win panel is a BattleVictory, and its TankXPUI.addXP label shows the tank's gain once the CS_BATTLE_CMD_TYPE_END reply arrives. That reply carries a stBattleEnd.stTankRole with iID, nLevel and iXp. The tank's new xp is relative to its new level, so comparing it with the old xp is not enough when the level changes. A tank going from level 1 with 0 xp to level 2 with 50 xp has really gained the level 1→2 cost from tank_role_level_cost_conf (200) plus the 50, which is 250. A naive difference would give 50. I still need to check how the panel builds the figure today and whether it walks the cost table across the levels crossed.

What I'm adding is a test that pins this down without touching the game code in this file. It ends LastStage with a win, builds the END body with chResult 1 and tank 1001 at nLevel 2 with iXp 50, replays it, and runs the engine loop. Then it asserts the label reads exactly " + 250", which also fixes the leading space and plus formatting. The case relies on tank 1001 starting at level 1 with 0 xp and on the 200 cost in the config. If the panel gets it wrong, the fix belongs in the code that computes the gain from the level cost table, and the test is what will show that.